The state dump lists every active, non-empty TMP_Text, but today it drops any text object whose name ends in "文字". That hides real UI text the dump should show. Only the redundant labels, whose name is just their own text plus "文字", should be skipped.

Right now the dump builds its texts line from every active, enabled TMP_Text with non-empty text. It leaves out any object whose name ends with "文字". The goal of that suffix check was to drop plain labels, where the object's name is only its displayed text with "文字" on the end. Printing those adds nothing, because name and text say the same thing. But a suffix test is too broad. Any other text object whose name happens to end in "文字" also vanishes from the output, even when it shows something useful.

I'll tighten the filter so an object is skipped only when its name equals its text followed by "文字". I could instead keep a list of known label names, but comparing name to text catches this whole kind of label with no list to keep up. One edge case: a label whose text holds newlines or changes at runtime will no longer match its name, so it now shows up in the dump. That is acceptable, and maybe better. A test should check both sides: an object named "开始文字" with text "开始" is hidden, and an object named "提示文字" with different text is listed.